Every class that traces its methods keeps its logger in a static field with the same generic name, `ClassTracer`. In the calculations overview control, the helper classes and the other user controls, a reader cannot tell from a call site which class's logger is in use. Searching the code for one class's trace calls returns every class. Across partial or derived classes the shared name is easy to mix up. Each class's tracer should carry a name tied to its owning class. The trace output must stay exactly the same: same method labels, trace levels, timing and exception records.

In this control, each traced method follows the same pattern. `PrepViewOptions`, `UpdateViewOptionsBox`, `PopulateGroupsDevX` and `CalculateBounds` each build a `traceParams` array with `traceLevel` set to "2". Each asks `ClassTracer.ShouldTrace` before calling `TraceEnter` and taking a `Stopwatch` timestamp. On failure, each reports the exception under the name `$exception` through `TraceLeave`, then rethrows with a bare `throw`. On success, each calls `TraceLeave` with null names and values. The logic is sound. The problem is only the field name: `ClassTracer` appears the same way in `GraphicsHelpers`, `OLEDBConnectionHelper`, `DDTControl` and probably many more classes.

Because the name is generic, a call site says nothing about which logger it reaches. `DDTControl` derives from `ExportableControl`, and a derived control declaring a static field with the same name as one in a base class would hide it with only a compiler warning, if the base has one. That still needs a look, but it is the kind of mix-up the shared name invites. Searching the code for one class's tracer is also useless when every class uses the same identifier.

The fix I am going with is to rename each class's field to the class name plus `Tracer`. Here that gives `OverviewControlTracer`, which probably matches the owning control's class name. The alternatives would be a shared static tracer or a base-class property. Both would change which logger each class gets, and each class currently obtains its own logger through `LogManagerAdapter.GetLogger(typeof(...))`. A rename keeps the logger instance, its category and every trace argument the same. Only the identifier changes.

The declaration of this control's field does not sit in these methods. It probably lives elsewhere in the same file or in another partial part of the class, so it has to be renamed together with every use. That includes the exception and normal-exit branches of all four methods, and any other traced methods in the class outside these hunks. The same rename carries through the other classes. `GraphicsHelpers` gets `GraphicsHelpersTracer`, `OLEDBConnectionHelper` gets `OLEDBConnectionHelperTracer`, and `DDTControl` gets `DDTControlTracer`, each with its own declaration and call sites. The method label strings such as "CalculateBounds()" and "PopulateGroupsDevX(Int32)" stay as they are, because they are what shows up in the trace output.

Several edge cases need care. Lambdas inside `CalculateBounds` that might call the tracer would also need renaming, or the build breaks, which at least makes any misses loud. Anything that finds the field by the string "ClassTracer" through reflection, or through a tracing configuration or tool, would break silently instead. That still needs checking across the project before I rename. Because the exception branches rethrow with `throw`, the original stack trace is kept, and nothing about that changes.

For verification, the project must build with no remaining `ClassTracer` references, and no new warnings about hidden members should appear. A test should confirm that tracing one of these methods still produces enter and leave records under the same logger category and method label. It should also check that the exception path still records `$exception` and rethrows the original exception type.